In QuotationProductNode, two loops use throwaway local names that say nothing about what they hold. One builds the rows of product data returned from the sorted list, and the other instantiates product prefab items under the product parent. Both call their locals `temp` and `obj`, so readers have to trace each assignment to see what the variable is. The locals should be renamed to describe their role as a product row and a product item. Behaviour must stay exactly the same, since this is a readability cleanup only.

The first loop runs over sortData. For each index it creates a TempNode called `temp`, copies the ID from sortData[i], and fills the name, size, unit, texture, number, price, modifyPrice, count and description from the matching QuotationButtonNode in `node`. It then adds the TempNode to `result`. The second loop runs from node.Count up to `count`. It instantiates productPrefab into `obj` and names it by the one-based index. It parents it to productParent and resets its scale and rotation. It then pulls the QuotationButtonNode, sets `item` and `index` on it when the component exists, and appends it to `node`. Nothing is wrong with the logic. The issue is that `temp` and `obj` are generic enough to hide what each loop produces.

I'm choosing `productRow` for the TempNode because it is one row of quotation output. I'm choosing `productItem` for the GameObject because QuotationButtonNode stores it in a field named `item`, so the name lines up. I'm keeping `instanceNode` as it is, since it already reads clearly. I'm also leaving `result`, `node` and `sortData` alone because they are wider in scope than these two loops.

Both renamed variables are locals scoped to their loop bodies, so nothing outside this file can depend on them. Every use inside each loop has to be renamed, including `instanceNode.item` and the GetComponent call in the second loop. Otherwise the code won't compile. No test is needed for this change. Any existing check on the built TempNode list or on how many product items get instantiated should still pass unchanged.